Button states, game modes and difficulty are passed around as bare numbers across the menu, HUD, in-game, tutorial and button code. A reader has to know that state 2 means a locked button, 0 a released one and 6 a hidden help button, or that mode 4 is the free mode. Comments have to explain these numbers, and nothing ties them together. I want every use to refer to a readable name, so the intent is clear and the values cannot drift between files. Behaviour must stay exactly the same, including what is serialized on existing buttons.

In MagmaMenu, the Google+ button is locked by setting its state to 2. Buttons hidden or shown by the Amazon check get an initial_state of 2 or 0. The pause menu's home button becomes 0 or 2 depending on introPlayed. Two code paths force difficulty to 0 and mode to 4 before calling SetDifficultyMode. The same numbers recur elsewhere. ButtonSprite treats state 2 as locked: it plays the wrong sound and hides the mode icon. Its State method uses 6 to hide "BTN Help". RunClick and Choose both test for 2. HUD and InGame test modes 1, 2 and 3 for fast, blind and two-player behaviour. Comments such as "Locked choices keep state 2" only exist because the literals say nothing.

I will give ButtonSprite a nested set of state names: INACTIVE for 0, UNUSABLE for 2 and DISABLED for 6. MagmaMenu gets mode and difficulty names: MODE_FAST, MODE_BLIND, MODE_TWO_PLAYERS, MODE_FREE and DIFF_EASY. A real enum seems the obvious fit, but it is awkward here. State(int i) mixes the incoming int with the hidden value in a ternary. The fields are plain ints that are compared with and assigned from other ints, and initial_state is probably serialized on scene objects. Integer constants keep every expression and every stored value as it is, while still giving each number a name.

Every constant must equal the literal it replaces, or buttons would quietly change behaviour. Every call site has to move over as well: Pictures, Automata, Tuto_Classic, RunClick, Choose, HUD, InGame and ButtonSprite itself. Comments that quote raw numbers should be reworded. Checks on DDOL_Mode.Instance.modeID need the same mode names as MagmaMenu.I.mode. A test should pin the constant values to 0, 2 and 6, and the modes to 1 through 4. It should also confirm that a locked button still plays the wrong sound and ignores the click, and that blind mode still creates no flying copy.